The employee IT statement page in the SmartOfficePayroll controller still depends on the old data-access helpers. These are the select-list helper, the TDS exemption management object used to fetch the statement data set, and the older financial-year date helpers. Those pieces are being retired in favour of the shared eTimeMate and stored-procedure libraries, and the controller needs to build against those libraries. Both the index page and the statement generation must keep showing the same financial-year and employee dropdowns. They must also keep producing the same IT statement data and date range as today.

Today both actions create a ListDAL to fill ViewBag.FinancialYearList, and the statement action also fills ViewBag.EmployeeList, with Working employees that have RecordStatus=1. The statement action then gets its data set from objEmployeeTDSExemptionManagement.GetITStatementDataSet, passing the employee id and year as Int16. It gets the period bounds from CommonFunction.GetFinancialYearBeginDateByYear and GetFinancialYearEndDateByYear. The underlying need is that these helpers now live in the shared libraries, so the controller should use what those libraries expose and not the local DAL.

The plan is to swap ListDAL for ListManagement from eTimeMate_Library and keep the GetSelectList arguments exactly as they are. The data set should come from an EmployeeITStatementManagent instance, constructed with two nulls, since it is only used for this one call. The date helpers become GetFinancialYearBeginDateByYear_DateTime and GetFinancialYearEndDate_DateTimeByYear. The names are odd but they are what the library offers, and they return DateTime, which fits FromDate and ToDate. Importing eTimeMate_Library probably brings in a second ReportModel. So I add an alias that points ReportModel at SmartOfficeStoreProcedureLibrary.Models.ReportModel, which keeps existing usages unambiguous without touching them.

I need to check several things. ListManagement.GetSelectList should take the same eight arguments and return a type the views accept. Passing null to the EmployeeITStatementManagent constructor should not break GetITStatementDataSet. The new date helpers should still return the same financial-year bounds the old ones did. The comments stress that tables 0 to 7 are read by position, so the new data-set method must return the same table order: employee, Chapter VI-A, non-Chapter VI-A, FBP, HRA, other income, house property and 80TTA. If it returns fewer tables, ds.Tables[n] throws. The field objEmployeeTDSExemptionManagement may become unused, and it and any other references to the old types elsewhere in the controller need a look.

A test should generate a statement for a known employee and year, for example 2023. It should pin that the data set has at least eight tables in the expected order, that FromDate and ToDate match the previous bounds, and that both dropdown lists are populated the same as before.